When details are imported into the cutting schedule with grouping turned on, the result is wrong in several ways. Detail numbers skip a value for every row that gets merged into an existing one. The base count of the merged detail does not grow with the rows folded into it. Grouping should only join rows that are the same detail, with the same sizes, allowances, edging, name, code, comment and rotation, and never a detail already placed on maps. Separately, after a row is written back to the schedule, its Included checkbox can disagree with whether the set is actually excluded.

The import loop builds a CuttingDetail for each incoming row. It gives the detail `number++` straight away and then calls `Schedule.AddDetail(detail, quantity * Math.Max(1u, set), groupDetails)`. When grouping folds the row into an existing set, the counter has already advanced, so the numbering gets a gap. The merged set's `Template.BaseCount` keeps the value of the first row and ignores the incoming `quantity`. I still need to check what `AddDetail` treats as "equal" when it groups. It probably compares less than the grid does, so rows that differ in name, code, comment or rotation could be merged. It may also merge into sets that already have processed pieces.

I'd rather not change `AddDetail`, because other callers probably depend on how it groups. I'll do the matching in the control instead. A private search runs over `Sets` and returns a set that has no processed pieces (`!set.HasProcessed`). Its template must match length, width, both allowances, `EdgeLen`, `EdgeHig`, `Name`, `Code`, `Comment` and `CanRotate`. When a match is found, I add `quantity * Math.Max(1u, set)` to `UnprocessedCount` and `quantity` to `Template.BaseCount`, then `continue`. In that case the number is not consumed, and the Included flag of the existing set is left as it is. Only a new detail takes `number++`, and it goes to `AddDetail` with grouping off so the two kinds of matching cannot overlap.

The other problem is in the method that writes a row into the schedule. When the row is in the error state it clears `_builder._included`, and then it calls `WriteSchedule`. The set's resulting `State` can then differ from the checkbox. Afterwards I'll set the `Included` cell to `set.State != SetState.Excluded`. I'll save `_loading`, force it to true around that assignment, and restore it, so the cell-change handlers don't re-enter. Restoring the old value rather than clearing it keeps things right when this runs during a load that is already in progress.

Tests should pin down four things. Importing two identical rows gives one set with summed unprocessed count and base count, and the numbers stay consecutive. Rows that differ only in comment or rotation stay separate. A matching set that already has processed pieces is not merged into. With grouping off, every row gets its own number. Finally, writing an error row leaves its Included checkbox unchecked when the set ends up excluded.